The ribbon code no longer builds against the updated shared application layer. The "recent items need updating" event now delivers its true/false flag inside an event-args object instead of as a plain bool. The edition formerly called BioStat is now named WBS. The ribbon should compile and behave as before: recent lists refresh on that event, and the BioStat edition still gets the "BioStat" tab label.

Right now the ribbon subscribes `Application_OnUpdateRecentNeeded` directly as a method group with an (object, bool) shape. After subscribing, it calls the handler twice itself, once with true and once with false, to fill both recent lists. The event now probably passes args that carry the flag in a `Value` property, so the method group no longer matches. I could change the handler's signature, but then both direct startup calls would need fake args built for them. A small lambda that unwraps `args.Value` keeps the handler and those calls as they are. The catch is that a lambda cannot be removed with `-=` later, so I still need to check whether anything unsubscribes this handler.

For the edition rename, the `mainTab` label check now compares against `AppSKU.WBS`. The visible text stays "BioStat" for that edition and "StatFi" for every other one. The doc comment on `AddRibbonControl` uses the old name as its lowercase example, so I'll update it to "wbs". Menu definitions that match on the lowercased SKU name probably need the same review. A test should check the tab label for WBS and for one other SKU, and that raising the event with true and with false reaches the matching recent-list refresh.